Across the PlayMaker admin actions, the temporary arrays that hold wrapped results carry vague names like oTempData, gets, d1 and d2, plus one misspelled name (adCampaing…). That makes the ban, build and store code hard to read and review. Clear, descriptive names are wanted, with behaviour unchanged.

In this ban-update action, the success path builds an array named oTempData. It has one WeltaLin.AdminModels.BanInfo per entry in result.BanData. Each entry is a fresh ScriptableObject whose banInfo is set from the response, and the array then replaces banData.Values. The name oTempData says nothing about what the array holds. The revoke actions build the same array under the same vague name, so I want them all to read alike. I'm renaming it to bansInfo everywhere it's used: the declaration, the loop body and the final assignment.

This is purely a local rename. Array length, wrapper creation and the assignment to banData.Values all stay the same. The same pass covers the build-info array, the store item arrays and the misspelled adCampaing… array in the profile actions. No test should need to change; a compile and a quick run of each action are enough to confirm nothing else depended on the old names.